The main VxCAN utility form has several identifiers whose names say nothing about what they hold or do. There is a boolean that records whether the MDI children were last arranged in cascade or tiled layout. There is a close handler for the advanced search dialog that is named after some unrelated form. There is a reflected property variable with a garbled name, and there is a COM port parameter called only "_str". Anyone reading or maintaining the window-layout, advanced-search, module-loading or serial-query code has to work out what each one means. Please give them names that describe their purpose, without changing any behaviour.

I am looking at four poorly named identifiers in this form. The first is the private bool Flag. It starts true. The cascade menu handler sets it true after calling LayoutMdi(MdiLayout.Cascade), and the tile handler sets it false after LayoutMdi(MdiLayout.TileHorizontal). The min and max menu handlers then check it to decide whether each child gets a FixedSingle border. So Flag really answers one question: are the children currently cascaded? I'll call it Cascaded, which makes the check "Cascaded == true" read naturally. I considered an enum for the layout state. But only two layouts set it, and a bool with an accurate name is the smallest change that removes the confusion without adding a type.

The second is fm2_FormClosed. That handler is attached to the FormClosed event of the AdvSearch dialog that panel3's search path opens with ShowDialog, and its body checks this.AdvSearch. The name "fm2" probably refers to nothing current. I'll rename it _AdvSearch_FormClosed and update the subscription that creates the FormClosedEventHandler right alongside it. It is private, so the subscription should be the only reference. I still need to search the project, including the designer file, in case a designer-wired event or another subscription points at the old name. If one does and I miss it, the build breaks, which is at least loud.

The third is in the code that loads a settings form by reflection. Three PropertyInfo locals are fetched from Setting_Kits: ModuleName, COMPortName and VxCANPort. Two of the locals are named after their property. The third is _Selected_Vxsdcan, which is unclear and fits neither convention. I'll rename it _Selected_VxCANPort to match the property string and its neighbours, and update the SetValue call that passes _VxCANPort1. The reflected string "VxCANPort" itself must stay exactly as it is. It is the property name looked up on the loaded type, and changing it would make GetProperty return null.

The fourth is AskCOMPort's first parameter, _str. It is passed straight into new SerialPort(...), so it is the port name. _COMPort fits the parameter style already used by _BaudRate and _cmd. Callers pass it positionally as far as I know, but I should check for any named-argument call "_str:" before relying on that.

None of this should change behaviour. Every rename is private or local, and nothing about ordering or values moves. There is little for a test to assert beyond the build succeeding. A quick manual check is still worthwhile. After cascade, min and max should give children fixed borders. After tile, they should stay sizable. Closing the advanced search dialog should still run its handler. The module settings form should still receive its VxCAN port. A COM query should still open the named port.